The shared singleton that holds the current user, the SQLite connection string, the app version and UI helpers is called QualeLor, and nothing in that name says what it holds. Give it a descriptive name so code and tests that reach for global state read plainly.

Right now every consumer goes through QualeLor.Instance. ArticleManager and UpdateManager take their connection string from it. The top bar reads CurrentUser and UserLoggedIn, calls Logout and sets YiTopBar through it, and the about window gets GetAppVersion from it. The database tests set CurrentUser on it and open connections with its SqliteConnectionString. The name is unclear and says nothing about the role. I'm renaming the type to GlobalData, which matches what it is: a holder for application-wide state. Keeping QualeLor as an alias or wrapper would only leave two names for one thing.

Behaviour doesn't change. The members keep their names, and the tests still copy the shipped JalbeFen.db and run SQL through the same connection string. Every reference has to move together, including the fully qualified JalbeFen.Tools.QualeLor in SentencesPage, the test class's doc comment, and probably any XAML or other files I still need to check. The existing database tests passing with only their references renamed is the check that the rename is complete.